The UI test helpers are scattered. The popup catcher, the "refusal" check and the modal-dialog runner each start their own polling timer. Find, user-style click and control-walk helpers are copied across several test files, and some of them live on DialogAnswer while others live on Answer. With more than one timer polling open forms, a message popup can be grabbed by a handler that was not meant for it. I want one way for tests to act on dialogs and popups, one home for the shared helpers, and message popups answered only by something that asks for them.

Today Popups runs its own 50 ms Timer. On each tick it looks through Application.OpenForms for a visible MessageDlg, picks the button whose text is Reply (or "Yes" when Reply is null) or else "OK", records DisplayMessage in Seen and clicks the button. Answer already does the same kind of polling generically for any form type T through When and Press. The other test files add more of their own: a Refusal helper with yet another timer that closes a MessageDlg, a Run for GP1Init with a timer that counts ticks, private Find and Click copies, and reflection calls to OnClick. The control walk sits on DialogAnswer. When a test has Popups alive and also an Answer.When<Form> or Press<Form> waiting, both pollers can see the same MessageDlg, because a MessageDlg is also a Form. Which one acts first then depends on timer order.

I'm rebuilding Popups on top of Answer.When<MessageDlg>. Its callback never reports done, so every popup gets answered for the whole life of the object. It tries Reply or "Yes" first, then "OK", and adds the message to Seen only when a click actually happens. Answer.Click also refuses a disabled button, which the old loop did not check, so a popup with only disabled matching buttons is no longer recorded as seen. I'm documenting on Answer that message popups are answered only by an Answer for MessageDlg. The selection logic in When still needs a look to make sure a Form-typed Answer really passes over MessageDlg. I'm dropping the constructor argument, because Reply stays a public field. Any caller that passes an answer to the constructor has to set Reply instead, and those callers still need to be checked.

Answer gets AllControls, a recursive walk over child controls, and UserClick, which invokes the protected OnClick through reflection. Find and Click switch to the local walk, so nothing in the test project depends on DialogAnswer's copy any more. The other test files move to these helpers. Refusal becomes an inline When that records the message and clicks OK. GP1Init's Run becomes a When that acts once and returns true. That drops the old forty-tick auto-close and the exception wrapping, so I should check whether Answer has its own guard against a dialog that never closes. If not, a broken test may hang instead of failing.

The tests should pin down a few things. With Popups alive, a question popup is answered Yes and an informational one OK, and each answered popup's text appears in Seen. Setting Reply changes which button is pressed. The MD5 refusal still reports "MD5 Sum Fail" and OpenFile still returns false. A test that waits on Press<Form> for a plain form is not hijacked by a message popup.